In the Options screen, pressing the external apps link button shows its pressed (ON) sprite. If the finger is released somewhere else, the button stays stuck in the pressed look. Any release should put the button back to its normal look. Only a release over the button should open the link.

Today the release handling in Options checks whether hit.collider is beltatraButtonOFF.collider2D. If it is, the handler turns beltatraButtonOFF's renderer back on, hides beltatraButtonON, and calls Application.OpenURL. If the release lands on anything else, nothing happens. The ON sprite enabled on press is never cleared in that case, so the button looks held down. The comment above even says the ON sprite is not reset in that case.

I'll add a second check for the opposite condition, hit.collider not equal to the button's collider. It restores the OFF renderer and hides the ON one, but does not open the URL. I'm keeping it as its own block rather than reworking the first condition, to match the layout of the nearby button handling. I'll update the comment so it says a release elsewhere only puts back the OFF sprite. A test should press the button, release elsewhere, and check that OFF shows, ON is hidden, and no URL opens.